The lookup methods for super item info crash with a null reference exception when the config dictionary is still null after initialization, for example when loading the data fails. They should instead report "not found": a null result, an empty list, or false. Callers then degrade gracefully rather than crashing the game.

Each lookup method first checks `bInit` or whether `dictionary` is null and calls `Init()` if needed. Then it assumes `dictionary` is populated. It either enumerates it with foreach or calls `TryGetValue` on it. If `Init()` leaves `dictionary` null, probably because the config could not be read, every one of these paths throws. I am not changing `Init()` itself, because why it can fail still needs a look. Retrying or throwing a clearer error would turn a missing config into a crash, and these methods already have natural "no match" results.

The fix is to re-check `dictionary` right after the init step in each method. The single-item lookups return null. The suit query returns the freshly created empty `infoList`. The try-get style method adds a null check before `TryGetValue`, so it falls through to its existing false path. Tests should stub or force initialization to leave the dictionary null and check that each method returns null, an empty list, or false without throwing. The tests should also check that normal lookups still behave as before when data is present.